The icon clamping bounds in this GUI code hard-code 1280 by 720 as the maximum screen position. The back-buffer setup elsewhere in the game also hard-codes these numbers. If the target resolution changes, icons would be clamped to the wrong edges, so the screen size should come from the shared GUI dimensions.

While I'm in the control-pad pulse calculation, the variable names are misleading and there is a redundant cast. Both should be tidied with no change in behaviour.

ICON_SAFE_MAXIMUM_SCREEN_POSITION is built from the literals 1280 and 720. The label safe maximum next to it already derives from GUIDimensions.SAFE_FRAME. I'll build the icon maximum from GUIDimensions.WIDTH and GUIDimensions.HEIGHT so there is one source for the screen size. The graphics device manager setups that set PreferredBackBufferWidth and PreferredBackBufferHeight to the same literals should switch to those constants too.

I'm not using SAFE_FRAME for the icons. The icon minimum is negative (-80, -64), so icon clamping deliberately allows partial off-screen placement, and that needs the full screen edge, not the safe area. Behaviour stays identical only if GUIDimensions.WIDTH and HEIGHT are 1280 and 720; I still need to confirm that and check their types fit both Vector2 and the back-buffer properties. A test should pin the icon maximum to the back-buffer size.

In the pulse update, the truncated integer part of modulatedValue is stored in a variable called decimalPart, which is backwards. I'll rename it wholePart; fractionalPart keeps its meaning. The explicit (double) cast on unitValue before Math.Pow is redundant because float widens implicitly, so the result is unchanged.

Worth pinning with a test: the pulse is 1.0 at the start of each cycle, reaches the 0.75 value stated in the comment at the midpoint, and is symmetric on either side of the midpoint.